The Indm signature entities in the old versioned data models cannot hold a record-validity flag or external/internal client and tenant identifiers. Every model version needs these properties so data can be carried consistently. The attachment-to-signature parent rule should also treat signatures as a collection.

In the V2_38 signature class, GetParent returns one NavigationRule linking IndmAttachment through IndmAttachmentId to IndmSignature with allowNull: true. The V2_35 and V2_34 counterparts pass isnullable: true and obligatory: true. Those named arguments describe a nullable or required link. They don't express that one attachment owns many signatures. I'm switching this rule to isCollection: true so the relationship is modelled as one-to-many. The current data model and several other versions pass a positional true instead. I'm leaving those alone, but what that positional argument binds to probably still needs a look.

I'm also adding IndmInValidRecord plus the four GedmClient external/internal id and tenant-id properties as plain auto-properties. The same five go onto the sibling Indm entities and the V2_34 Generic base in each version, so the shapes stay aligned. A test should check that GetParent reports a collection relationship, and that the new properties round-trip through serialization.